Several identifiers in the PRITAVEL singletons are misspelled, and the typos make the code harder to read and search. In the report builder, the list that holds turnover per tax tariff is called `promerPoTarifama` instead of `prometPoTarifama`. The database singleton's public cashier field is spelled `currentCahsier`. A few local names elsewhere are unclear too. Please correct these spellings so the names say what they hold. The behaviour must stay exactly the same: the same report output, the same tariff grouping, and the same cashier handling. Anything that touches the public field, including tests, has to keep compiling.

In this report method I declare a `List<Porez>` named `promerPoTarifama` next to the other running totals. For each row read from `sqlite_reader`, I check the three tariff slots t1, t2 and t3. For every non-empty slot, if `GetPorezFromListByTarifa` finds the existing `Porez` the amount is added to its `promet`, otherwise a new `Porez` is appended. Later a loop over the list prints each tariff line with the nested `FR` padding. The name is just a misspelling of "promet" (turnover), which matches the `promet` field it accumulates.

The fix is a pure rename to `prometPoTarifama`, applied wherever the list appears: the declaration, the three lookup-and-add blocks, and the output loop's count check and indexer. The variable is local, so nothing outside this method depends on it. I'm doing it as a rename rather than restructuring the three repeated tariff blocks into a loop. Folding them together would be tempting, but it would change code paths in a fiscal report, and this task is only about names.

The same cleanup covers the cashier field in the database singleton, `currentCahsier` becoming `currentCashier`. That field is public and is assigned in the login lookup. It is read when a POS request arrives without a cashier, and the tests set it. Every one of those references has to change in the same step or the build breaks. Any remaining uses elsewhere in the project still need a search. I'll also tidy a couple of locals: the database path variable built from `DB_NAME`, and the `out` variables for `GetTip`. Declaring those inline is equivalent to the old pre-initialised empty strings, because `out` guarantees assignment.

For tests, the existing test that sets `currentCashier` and expects the request to be signed by "Mika" should keep passing. A report test should confirm that the per-tariff lines and totals are unchanged, including when the same tariff appears in more than one slot.